The update dialog throws when the update manifest supplies a release-notes URL that is not a valid absolute URI, such as a relative path or a malformed string. A bad manifest entry should not break the dialog. In that case it should simply hide the release-notes link.

Right now UpdateDialog shows ReleaseNotesPanel whenever _service.HasUpdate is true and latest?.ReleaseNotesUrl is a non-empty string. It then builds the link target with new Uri(latest.ReleaseNotesUrl). That constructor throws a UriFormatException on anything that isn't a well-formed absolute URI, and it fails on relative strings too. The manifest comes from outside, so one typo in it can crash the dialog. I could wrap the constructor in a try/catch. Folding Uri.TryCreate with UriKind.Absolute into the existing condition is cleaner. A bad URL then falls through to the existing else branch, which probably hides the panel, and the parsed notesUri is assigned directly without parsing the string twice.

The comment should change from "non-empty" to "absolute". Tests should check five cases. A valid absolute URL shows the link with that target. Relative and garbage strings hide the panel without throwing. Empty and null values keep hiding it as they do today.